The query handlers reach the shared data context through inconsistent member names. This one uses `isr`, others use `context`, and the names say nothing about what they hold. We want every list query handler, starting with the asset/CI type list, to refer to the data context under one uniform, descriptive name, matching the shared handler base. Stale imports the file no longer needs should go as well. Nothing visible should change: filtering, access-level checks, translations and the relations summary must return exactly what they return today.

The asset/CI type list handler reaches all data through a member called `isr`. It uses it in several places: the read repository, the three lookup branches, the user language for translations, and the per-item `CIRelationPermitRepository` calls. `isr` is unclear as a name. The service category handler calls the same thing `context`, and the document handler also uses `isr`. The aim is one name everywhere, `_context`, which is a conventional form for an injected dependency and reads as what it is. The shared handler base is probably where this member lives, so it gets renamed there once. Every derived handler that touches it has to follow, or the project stops compiling.

I'm renaming rather than adding an alias property. An alias would leave two names for one object, which is the inconsistency I'm trying to remove. A mechanical rename is easy to review, and the compiler catches any reference I miss. I'm also not wrapping the repository calls in helpers. That would change structure I don't need to touch.

In this handler every use of `isr` becomes `_context`, and nothing else changes. `GetReadDAORepository` still returns `AssetCITypesRepository`. The `SystemCode` branch still calls `GetBySystemTypeCodeAsync`. In the `AwaiableFor` branches, the client path calls `GetAllClientByAwaiableForAsync` with the user id and the allowed asset type ids, and the other path calls `GetByAwaiableForAsync` with the resolved access levels. The mapping still fills `NameTranslated` and `DescriptionTranslated` from `UserLanguage` with null-conditional access, so a missing name or description still yields null. The relations summary still orders permits by `RelationType?.Id` and groups the child types under each relation type heading. The per-item permit query with the `ConfigurationItemRelationType.Name.Entries` include stays as it is, one query per returned item. That per-item cost is existing behaviour and not part of this work.

While in the file I'm dropping the `SQLBuilder` extensions and `Domain.Models.Common` usings. They look unused now, but I still need to check by building. An extension-method namespace can be in use without any visible mention, and if something from it is still called, removing the using breaks compilation rather than behaviour. The other handlers get the same treatment. The service category handler swaps `context` for `_context` and loses the unused auth services and static `ServiceCategory` usings. The document handler swaps `isr` and drops its dead usings. There, some `nameof` references to document members become string literals, and I have to make sure those literals match the navigation names exactly. A typo would silently leave the item in `With` instead of consuming it.

Anything else deriving from the base and still using `isr` or `context` also has to be updated. A solution-wide search for both identifiers on handler classes is needed. There may also be handlers that declare their own local field with one of those names, which would shadow the base member. Those need a look so they don't end up reading something different from what they did before.

For tests, the point is that output is identical. For the asset/CI type list I'd pin down four things. The `SystemCode` branch returns what the repository returns. The client and non-client `AwaiableFor` paths pass through the expected access data. Translated name and description follow the user language and stay null when absent. The relations string for permits like (A→x, A→y, B→z) groups as "A: [ x, y ] B: [ z" plus the closing bracket. For documents, a request asking for `SLADefinition` should still get the nested `DocumentRelationDocument` include path, and a request asking for `Documents` should have it consumed from `With`.